The test base does not reproduce the project's layer collision settings, and the player it builds sits on the default layer. Now that bullets are meant to vanish on any collision (or after their lifetime), tests would let arrows hit the player who fired them, and enemy shots hit enemies or each other. Tests need the real collision rules. They also need a way to add a behaviour picked at run time, so one theory can cover every dialog class.

Today the GameTest constructor only resets Time.timeScale, AudioListener.pause and ItemKeeper.hasKeys. Player() builds a "Player"-tagged body with a Player2Controller and leaves it on the default layer, so in tests every body collides with every other. That was harmless while Bullet2Controller destroyed itself only on a Wall-tagged hit. Once it is destroyed on any contact and by a timed Destroy after deleteTime, an arrow or enemy shot overlapping its shooter or a sibling would disappear at once. I will name the four layers as constants and apply the same ignore pairs in the constructor that the project's matrix sets: player with arrow, arrow with arrow, enemy with enemy bullet, enemy bullet with enemy bullet. I do this in the constructor rather than once statically because each test should start from known physics settings. The numbers 8 to 11 should match the project's layer settings, which still needs a look, and the arrow and bullet builders also need their layers assigned. Player() gets PlayerLayer now.

For the dialog theories I want AddComponent by a Type. I invoke the generic AddComponent through reflection so it takes the same path as the typed calls. The name lookup must resolve to a single method, so I need to check that. Tests should show that an arrow fired at the player survives, that an enemy shot hitting the player is removed, and that each dialog class steps through its lines.